Several methods in this form are hard to read. The alternative-ordering and chart-selection routines use mechanical loop scaffolding with names like nLoopMax, nLoopCounter, ltop and li. In UpdateAltOrder the variable called Result is really a free-index mask, and the real output sits under another name. The image export code wraps Dispose calls in IDisposable type checks that add nothing. I want these methods to read as ordinary, idiomatic C# with names that say what each variable holds. Behaviour must stay exactly the same so ordering and chart output do not change.

UpdateAltOrder builds a full ordering of model alternatives from a possibly partial or messy aFrom array. It starts with an identity array 0..AltCount-1. When aFrom is null it returns that array directly. Otherwise it walks aFrom and accepts an index only if it is in range and its slot in the identity array still holds itself. It copies the index into lOrd and sets the slot to -1. That one marking rejects later duplicates and also stops the second loop from appending the same index again, which appends every slot that is still non-negative. The logic is fine. The names are misleading, though: the identity array is called Result while the value actually returned is lOrd. I'll call the mask lFree and the output Result, so the name matches what comes back. I'll also replace ltop with lCount and li with lAlt.

The selection routine that trims alternatives for the grid follows the same pattern. It keeps fAltOrder entries whose alternative IsSelected and counts them. It then clears entries from the front until the count fits GridSize or until the loop reaches the selected row lSelInd. Finally it compacts the non-negative entries into Result. The hoisted nLoopMax/nLoopCounter pair is just a counted for loop written the long way. A plain `for (int i = 0; i < X.Length; i++)` keeps the same bounds, because the old upper limit was Length-1 with `<=`. The order of the two break tests matters: the GridSize check comes first, then `i >= lSelInd`. I'll keep both exactly as they are, along with the comments explaining that the selected alternative is never dropped. The comment about lSel being sized from fAltList but indexed by position in fAltOrder also stays, since that assumption doesn't change.

I'm not going any further than renaming and loop form. Converting these to LINQ or a HashSet would be shorter but would change how duplicates and out-of-range entries are handled unless I'm careful. The in-place -1 marking is compact and already documented, and a reader can check a rename against the old code line by line.

For the export code, the finally blocks test `lBitmap is IDisposable` and `lMetafile is IDisposable` before casting and disposing. If these are Bitmap and Metafile, as the names suggest, the static type already implements IDisposable and a direct Dispose() call works. One real difference: the `is` test is also false for null, so the old code silently skipped a null reference where a direct call would throw. I need to confirm in each of the three places that the variable is assigned before the try begins. If any could be null there, I'd use a null-conditional call instead. The same pattern turns up in the font dialog handler elsewhere, and the other cleanups are in the same spirit.

Nothing outside these methods should need to change. UpdateAltOrder keeps its signature, and callers such as AltListFromOrder receive the same arrays.

Tests should pin down the existing behaviour. UpdateAltOrder with null should return the identity order. Given duplicates, negative values and values at or above AltCount, it should keep the first valid occurrence of each index in order, then append the missing indices in ascending order. The trimming routine should drop leading selected entries only while the count exceeds GridSize and the loop index is below the selected row. It should return the surviving alternatives in fAltOrder order, and should return everything when the count already fits.